GetStrBetweenTags throws instead of returning a result when an end tag appears before the start tag, as in "]a[x]b", or when the start and end tags are the same, as in "|x|". It should return the text between the start tag and the next end tag after it. When no end tag follows the start tag, it should return null.

Today GetStrBetweenTags checks that both tags appear somewhere in the string. It then computes the start position after the first startTag and uses the first endTag found anywhere as the end. If that endTag sits before the start position, the length passed to Substring is negative and the call throws. That covers "]a[x]b" and "]a[x". It also covers "|x|": with identical tags, IndexOf finds the opening pipe as the "end". The cause is that the endTag search does not begin at the start position.

I'll search for endTag from the start position and return null when nothing is found there. I'm not switching to LastIndexOf, because that would change "first endTag" into "last endTag" for inputs like "a[x]b]". An endTag right after the startTag still gives an empty string. I'll update the doc comment to match. The tests should pin down three cases: "]a[x]b" gives "x", "|x|" gives "x", and "]a[x" gives null, alongside the existing "a[x" null case.